The registry and command-line helper class in the Core.Security namespace carries small pieces of clutter that make it harder to read. Its catch blocks call ToString() on ex.Message, which is already a string. Several wrapper methods store the result of setRegistValue or Restore in a local named result only to return it on the next line. I want these methods tidied so each one says what it does directly. This is a readability cleanup: every method must return exactly the same strings as today, on success and on failure, because callers compare against that text.

The class follows one pattern throughout. Each operation either writes registry values through setRegistValue, writes values back through Restore, or runs a command through Common.Utility.Security.RunDosCmd. Each operation returns a string: true.ToString() on success, which a comment notes is "True", or the exception message on failure. The failure path is written as ex.Message.ToString() in every catch block. Message is already a string, so the extra call adds noise and does nothing else. It behaves the same as using ex.Message directly.

The wrapper methods, such as the one that sets DisableDomainCreds and the one that writes it back to 0, end with a two-step return. They assign the helper's string to a local named result and then return it on the next line. The variable has no other use. It is not logged, inspected or changed, so it only makes each method longer. Several of these wrappers also create the subkey under Registry.LocalMachine before the call. Some of the restore wrappers build string arrays of registry paths with the MultiString type. None of that setup changes. Only the final two lines in each wrapper fold into a single return of the setRegistValue or Restore call.

I am keeping the scope this narrow on purpose. The code invites bigger changes. The string-typed success flag could become a bool. The many near-identical wrappers could share one parameterised method. The catch blocks could stop swallowing exceptions. Each of those changes what callers receive, and the comment makes clear that callers compare against the "True" text. I am not changing any contract here. Other parts of the project are getting the same kind of tidy-up in this pass: a bool temp in WebSiteDel in the web component code, and temps before returns in the inner service web methods. Keeping this file to the same level of change keeps the pass consistent and easy to review.

For edge cases, the only question is whether anything differs at runtime. ex.Message on a standard exception is a string, and calling ToString() on a string returns the string itself. The catch blocks therefore return the same text as before. If Message were somehow null, the old form would throw inside the catch block, while the new form would return null. In practice a thrown exception is unlikely to have a null message, so I do not expect callers to see a difference. On the success path, each return still hands back whatever setRegistValue or Restore returned, unchanged, so the exception-message and "True" outcomes pass through exactly as they did.

Nothing else in the file or in its callers needs to change. Method names, parameters and return types stay the same. The values written, such as the "0" with the DWord type for DisableDomainCreds, are untouched. The string arrays of paths stay identical. The #region blocks and the comment about the DisableDomainCreds pairing stay where they are.

A test should pin down that the public surface returns the same strings. A success call through a wrapper should return "True". A failure, for example writing to a path that cannot be opened, should return the exception's message text as a plain string. The restore wrappers should still pass their arrays through with the MultiString type. Since these methods touch the real machine registry, such tests probably belong in an isolated environment, or they would need a seam around setRegistValue, which is outside this cleanup.